In the IE driver code, the methods that find Internet Explorer windows by title (LookForIeWindowByTitle, GetIeDriverObjectByTitle, and one more title lookup) store the window's title, ie.LocationName, in a local variable named as if it held the URL. The code already logs LocationURL and LocationName separately, so the misleading name invites confusion and could lead someone to match against the wrong property later. The variable should be renamed so it clearly holds the window title. The behaviour itself should not change.

Each of these title-lookup methods iterates the ShellWindows collection, reads ie.LocationName for each InternetExplorer entry, and checks whether the upper-cased window name contains the upper-cased sTitle. In all three the result sits in a local called sLocationUrl. LookForIeWindowByTitle even logs both ie.LocationName as the "Title" and ie.LocationURL as the "URL" just before assigning LocationName to sLocationUrl. That is the inconsistency: the name says URL, the value is the title. A reader may well "fix" the assignment to LocationURL, which would quietly break title matching.

I'm choosing a pure rename to sWindowName over switching to a direct call like ie.LocationName.ToUpper() inline. Keeping the local preserves the existing structure and keeps the change minimal. I'm not touching the comparison logic: it stays a case-insensitive IndexOf >= 0 substring match, and the logging and return paths stay exactly as they are. In the first method the variable is declared once outside the loop. In the other two it is declared inside the loop, and I'm keeping each declaration where it is.

Nothing outside these locals refers to the name, because they are method-scoped, so no other code needs updating. There is no behaviour to test beyond what already exists. Existing tests that look up a window by a partial, differently-cased title should still pass unchanged, and the rename should compile cleanly. That confirms every use in each method was updated together.